Item IDs are hard-coded as bare integers across the client: 3 for arena tickets, 4 for gacha tickets, 5 for the name-change item, 1 for BP, 2 for AP, 17 for point reset, 14 for the guild crest, 9 for the one-day streak item. In the player info screen the same raw numbers are repeated in lookups, purchase calls and use-item prompts. A reader cannot tell what each number means. If an ID ever changes, every copy has to be found and kept in step. I want each item ID defined once, with a name, and every caller to use that name, with behaviour unchanged.

In the player info mediator, the rename path builds a use-item prompt for item 5. OnArenaTicket calls FindItem(3) to get the owned count, opens a prompt for owned + 1 of item 3, and calls BuyItems(3, 1) when the player confirms. OnGochaTicket does the same with item 4. The numbers mean nothing where they appear. Each handler repeats its ID three times, so it is easy to edit one copy and miss another. The count lookup and the purchase could then end up pointing at different items.

I will put the ID definitions on UseItemConfirmationVO as named statics: nameItemID, arenaTicketID and gachaTicketID for this file, plus bpItemID, apItemID, pointResetItemID, crestItemID and streak_1day_ItemId for the other callers. Every prompt already goes through this type's constructor as the second argument, so it is the natural shared home. A separate constants class or an enum would also work. An enum would force casts at every FindItem, GetItemCount and BuyItems call that takes an int, and I want this to be a pure substitution. Each name must keep exactly the old value: 5, 3, 4, 1, 2, 17, 14 and 9.

The same literals appear elsewhere and have to change together, or the cleanup is only half done. That includes VersusAnimMediator, ArenaLobby, ArenaRivalListItem, GachaPanelView, PlayerInfoView's two ticket refreshes, PointDispatchMediator, CastleMarchingMediator, GuildEditCrestView, GuildBossMediator and SmallArenaMediator. The comment in VersusAnimMediator still says "item 3" and "item 1". It stays accurate, but it probably reads better if it uses the names. I should also search for other places that use these numbers as item IDs, such as ItemProxy itself or the prompt code. I need to be careful not to replace a 1 or a 3 that is really a count.

No behaviour should change. The owned + 1 quantity, the false/true flags, the callbacks and the UseItemType values all stay as they are. A useful test asserts the constant values against the item table. It should also check that the arena and gacha ticket handlers look up and buy the same ID, and that the rename prompt still requests item 5.